Two spots in the multi-segment display control keep a local variable that is used only once: one when growing the character list, one when setting up the background shading gradient. Inline them so the code reads more directly, with no change in behavior.

When the character count needs to grow, the loop creates a Character into a local named NewCharacter and immediately adds it to m_Characters. The shaded-background branch does the same kind of thing: it builds a one-element Color array CS holding m_BackShadingColor, then assigns it to B1.SurroundColors a few lines later. Neither local is read anywhere else, so each is just a temporary with an extra name. I can pass new Character() straight into Add and assign the array literal directly to SurroundColors.

This keeps every constructed object and every property value the same. The order also stays the same, because CS was created before the GraphicsPath but holds only a color value, so nothing observable moves. I leave the brush and path handling alone, since changing their disposal would be a separate concern. A check should confirm that the character list still grows to m_NumberOfCharacters and that shaded painting still uses m_BackShadingColor as the surround color.